The online scene tests are unreliable and leave gaps. `Dispose` writes a debug dump to a fixed temporary path on every run. Setting up a two-host match depends on a single fixed wait on the second host. The "same game" check runs the two hosts one after the other rather than side by side. The out-of-step test never sends the out-of-step action it claims to test, and never checks the force-kick half of its name. Several online behaviours also have no tests at all: recovering from unanswered pings, quitting a war, and chat. I want deterministic tests that cover these.

`Dispose` currently starts by writing the test output, the remote host's and the server's logs and `Engine.errors` to a file under a hard-coded temporary directory. That is leftover debugging. It fails wherever that directory is missing and litters the machine otherwise, so it goes. Process cleanup stays as it is.

`Meet` signs "a" in, then starts the second host. It tells that host to set the server URL, sign in as "b" and "wait 3", and then spins `Until` on `Game.Instance`. As far as I can tell, the remote host only advances when it is told to. If three seconds is not enough for "b" to reach the server and be matched, the local loop waits on a peer that has stopped running. I'll start the remote process before signing "a" in, so it boots while the local side works. The fixed wait becomes a poll that tells the remote "wait 0.1" on each check until the match exists. `MeetRaw` has a related wart: it opens the raw "b" socket and throws it away, so the out-of-step test opens a second socket as "b" to talk. `MeetRaw` should return the socket it used. Its assertion that the level is "OnlineLobby" right after sign-in is timing-dependent and adds nothing, because the `Game.Instance` wait already proves the match started.

`AssertSameGame` goes through `RemoteShow`. That tells the remote to wait and show, blocks until the remote's log has a "scene" block (with two player lines when it is a Game scene), and only then runs the local "wait 0.5" and "show". So each host runs while the other sits idle, and a move in flight may not be handled on either side in a given round. I'll inline this so each iteration tells the remote "wait 0.4", "show", runs the local "wait 0.4" and "show", and only then polls the remote log. Both hosts then run over the same span of time. The helper has no other callers, so it can go. For the case where "scene " is not yet in the text, I take the substring from `Math.Max(0, index)` and require that it starts with "scene ", so the poll keeps going instead of throwing.

The out-of-step test waits for "a: Resynch" in the server log without sending anything that should cause it. The new version sends a `PlaceTroop` game message from "b" carrying `ActionId` 5 while "a" has seen none. It waits until `lastActionId` is 6, then checks that a Resynch was logged and both nations are back to one troop. For the force-kick half, I'll open another session as "a" and send `CloseOtherSession`. The test then awaits the "signed in on another device" alert and clicks OK until the Menu loads.

New tests should pin down three more behaviours. First, pings. Pings answered within 15 s must not trigger "Reconnecting". After the server is stopped, 13 s of unanswered pings must show "Reconnecting (attempt 1)". Once the server resumes, the alert closes and a Resynch restores the tampered troop count. This relies on a way to pause and resume the server process. If a `Signal`-style helper does not exist yet, it needs adding. Second, quitting. When "b" quits, "a" gets the left-the-war and victory alerts, and "b" is marked lost with the disconnect reason. The server log shows LeaveRoom, "match 1 over", then JoinLobby and FindMatch for "b", and "a" returns to OnlineLobby through Game Over. Third, chat. Broadcast and private messages must show correctly labelled on both sides.

Every test ends by asserting no engine errors, and where the remote runs, an empty remote error log. The offline boot test expects `FlurryInitializer` to survive the level change, so the scene setup also has to give that object `DontDestroyOnLoad`.